Packages that have no dimensions set are not sized automatically when the agent reads them. The "unsized" check looks at weight where it should look at width, so packages that already have a weight never get computed length, width and height. Also, when a shipping destination is updated to a country with no ISO code, the order's country name comes out blank. Both problems show up in the Bvc5 agent and in the general agent. Unsized packages should get computed dimensions, and the country name should never be empty.

When reading a package, the code only builds a ShippingGroup from the package items and computes a size if the package has not shipped and Height, Weight and Length are all zero. Dimensions are length, width and height, so Weight is clearly a typo for Width. Because of it, a package with a nonzero weight but no dimensions is never sized. A package with a width set but the other two dimensions zero could also be wrongly recomputed. I am switching the condition to Width, and I am making the same fix in the sibling agent file, which has the same condition.

In the destination update, CountryName is set straight from the country's IsoCode. A country without an ISO code, such as a custom "Atlantis" entry, ends up with an empty name. I am falling back to DisplayName when IsoCode is null or empty. That keeps the ISO code as the preferred value instead of always using the display name, which would change output for ordinary countries.

Tests should cover two cases. First, zero out a stored package's Length, Width and Height, then check that the read returns the computed length, width and weight, with tolerance. Second, update the destination to a country that has no ISO code and check that the country reads back as its display name.